The test scene does not build the news page, the rank bar or the ranks page the way the game does, so some behaviour goes untested. The news page's text and picture templates are probably visible as content themselves, and a picture does not get a width tied to the page. The rank bar and the ranks page show progress in percent, but their sliders likely keep a default range, so a real percentage cannot show. The scene should match the game, and the tests should check the news layout and the rank progress on both the bar and the page.

The news test currently checks the headline and body text, that the picture loads a 240-pixel-wide texture, and that clicking it opens the link. Nothing checks that the page hides its templates or how wide a picture is laid out. In the scene builder, NewsPage has no case of its own, so its textElement and imageElement are probably not set to prefabs kept off the page. The ranks page sets only leftCol and rightCol, and the HUD adds RankBar with nothing more. Their sliders probably keep Unity's default 0 to 1 range, so a percentage like 25 would clamp.

In the builder I plan to load textElement and imageElement from Resources as prefabs. The image prefab gets a width of the page, a NEWS_WIDTH constant of 600. Both the RanksPage "progress" slider and the RankBar "slider" get maxValue 100, matching the existing QuestsPage case that uses percent. I am not changing the page logic, only building the scene to match the game so the tests show real behaviour. The same builder pass also hides a bought shop item's price with its container and keeps the feedback texts inside their panel, and other tests cover those.

Here the news test asserts that no "textElement:" shows in the page dump, since only copies should appear. It also asserts the picture's LayoutElement preferredWidth is 200, as wide as the news asks and within the page. The element test moves from GetComponent to GetComponents with Single and Empty, so doubled NewsImage or stray Button components from the prefab would fail. The Christmas test asserts the RankBar slider reads 25 at 150 points before the Christmas reward shows, a quarter of the way from 100 to 300, and after the reward it opens the ranks window and expects the same 25 on RanksPage.progress before hiding it.